The date pickers read the typed dd/MM/yyyy text using whatever culture the machine runs under. On a month-first system such as en-US, 31/12/2024 is rejected and 05/03/2024 becomes 3 May. Typed dates should always be read day first, matching the mask and the displayed format, whatever the user's regional settings.

Both picker classes, the plain GnDateTimePicker and the nullable one, use DateTime.TryParse(maskedTextBox.Text, out ...) in two places. One is the validation handler, which cancels when the text does not parse. The other is the text-change path, which updates Value. The existing comment admits the problem: parsing follows the current culture, so the text only matches the mask where day comes first. Yet the box is filled with Value.ToString("dd/MM/yyyy"), so the text is always day-first.

The fix is to pass an explicit day-first culture, es-ES, together with DateTimeStyles.None, at all four call sites. An alternative is TryParseExact with "dd/MM/yyyy" and the invariant culture. That would be stricter and might reject partial input the current parse accepts, so I keep TryParse and only pin the culture. I also need to update the stale comment. The test should switch the thread culture to en-US and check three things. In the plain picker, 31/12/2024 must give 31 December and 05/03/2024 must give 5 March. In the nullable picker, 31/12/2024 must give 31 December. The test must restore the original culture in a finally block.